The YLE280 reader gets stuck after a failed operation. When a card's key is refused, the reader is left open and the next read or write fails, so the card cannot be cleared or rewritten until the service restarts. The reader must be closed after every read and write, whatever happened on the card. Writing short text should also leave the rest of the 16-byte block zeroed, so that reading back returns exactly what was written.

In the finally blocks of read and write, the code calls YLE280_Close only when YLE280_HaltCard returns 0. When authentication is refused, or the card is otherwise unhappy, the halt probably fails. The close is then skipped and the device stays open for the next caller. I'll call halt and close unconditionally and ignore halt's result. The caller's own error has already been raised, and a failing halt is no reason to keep the port open. The unused st from the close goes away. While checking the password, I'm updating the comment on the StringHex check so it says "not hex digits", because StringHex now uses Uri.IsHexDigit and also accepts 12-character keys.

On writing, Encoding.Default.GetBytes of the trimmed value can be shorter than the 16-byte block that YLE280_WriteBlock writes. That probably leaves stale or undefined bytes after the text. The read side's HexToStr stops at the first NUL, so padding with zeros gives a clean read-back. I'll resize to at least 16 and keep longer buffers as they are. That is also why empty values still write correctly. The test should authenticate with a good key, then fail with a wrong 12-character key and check the error message. After that, a normal write of "B" and a read should still succeed, which proves the reader was closed.